Building unified log event search parameters currently means passing the numeric paging arguments explicitly every time, even when a caller just wants an ordinary first-page search. Callers should be able to create the search parameters from the channel, category, event type, time range, initiator and search-direction filters alone, and get a start of zero and a standard result limit of 100.

Today UnifiedLogEventsSearchParams is built through a constructor that stores Limit, TypeAndCategoryComparisonType and EventInitiatorFilter along with the selection and time filters, so every caller has to decide on a limit itself. That scatters magic numbers and makes simple searches noisy. I want a shorter overload that takes only the filters and isSearchFromBegin, and chains with this(...) passing 0 for the argument that follows isSearchFromBegin and a private DefaultLimit of 100 for the limit. Chaining keeps all field assignment in one place instead of copying it, and a named constant states the default once rather than leaving a literal in callers.

The chained call supplies ten arguments, so it has to resolve to an existing overload or to the full constructor with defaults for the comparison type and initiator filter; I need to check which, and that the new signature does not create an ambiguous call for any existing caller. A test should build params through the short overload and assert that Limit is 100 and that the other filters are stored exactly as passed.